When a confirmation is asked from a background thread, both the two-button and the three-button dialogs that return their answer block until a button is tapped. Only the two-button yes/no confirm needs that: the navigator's segment delete asks it off the UI thread and has to act on the user's real answer. The three-button confirm that returns an index should not hold its caller. It should show the dialog and return the second button at once, as it already does on the UI thread. The comment above these methods should describe the new behaviour.

Today both answer-returning confirms go through `ShowAndWait`. On the main looper's thread, or when the looper is null, it shows the dialog and returns `noAnswer`, which is 1, the second button. On any other thread it shows the dialog and blocks on a `ManualResetEventSlim` until the button callback sets it. If `Show` finds no activity, it returns false and the wait is skipped. So the two-button `Confirm` and the three-button `Confirm` both block background callers. The only caller that actually needs a blocking answer is the navigator's segment delete, which uses the two-button form.

I want the wait to belong to the two-button `Confirm` alone. That way the three-button overload cannot hold up a background thread. With the wait in only one place, the shared helper has no purpose, so I'm removing `ShowAndWait`. The three-button `Confirm` becomes `Show` with no answer callback followed by returning 1. That matches what it already did on the UI thread, so callers there see no change. Background callers now also get the second button straight away, and the dialog is still shown. Callers that need the real answer from three buttons already have the overload that takes a `MultiConfirmHandler`.

In the two-button `Confirm` I check up front whether I'm on the main looper's thread or whether `ActivityContext` is not an `Activity`. In either case I call `Show` without a callback and return false. `Show` still logs the "No activity to show" warning when there is no activity. Because the activity check now happens before `Show` is called, `Show` no longer needs to report whether it displayed anything, so it can return void. Otherwise I create a `TaskCompletionSource<int>`, let the button callback call `TrySetResult`, block on `Task.Result`, and compare the result with 0. `TrySetResult` does no harm if the callback somehow runs twice. I'm dropping the null check on `MainLooper`, because on Android the main looper should always exist once the app is running.

One edge case needs a look. If the dialog built in `Show` can be dismissed without tapping a button, the waiting thread would never be released. Whether the builder is cancellable should be checked. This risk was already there with the event-based wait and still applies to the two-button path. I also have to keep the comment above the confirms accurate: it should say that the answer-returning confirms show the dialog and answer no. The off-thread wait is described at the two-button method, where it now lives.

A test should cover four cases. Called from a worker thread with an activity present, the two-button `Confirm` returns true only when the first button is tapped and false for the second. On the UI thread, and with no activity, it returns false right away without blocking. The three-button `Confirm` returns 1 immediately on any thread while the dialog still appears. The handler-based overloads should be unaffected.